Every time a Set card repaints, its Paint method creates two new pens and an ImageAttributes object and never frees them. Cards repaint often, so GDI objects pile up until the finalizer gets to them. On constrained devices that can exhaust GDI resources or cause stutter. Card painting should stop leaking drawing objects while looking exactly the same.

Right now the card's Paint builds a red Pen and a BlueViolet Pen with new Pen(...) on every call. Neither is disposed. It also builds an ImageAttributes for the transparent-colour key, uses it only in the single gx.DrawImage call, and never disposes it either. The red and blue-violet pens are fixed colours that every card reuses, so creating them each time is pure churn. The project already has a pen cache, Norterio.Common.Drawing.Caches.Pens.GetPen, which the RushHour vehicle control uses for its red pen. I'll take both pens from that cache instead of wrapping them in using or calling Dispose. Because the cache owns them, I must not dispose them here.

The ImageAttributes depends on this card's bitmap transparent colour, so it isn't a good fit for a cache. I'll dispose it right after DrawImage, since nothing later in Paint uses it. The RushHour vehicle control has the same pattern, so it gets the same fix. Output must stay pixel-identical, including the highlight frame still covering the red one when both apply. Tests should check that repeated painting doesn't grow the GDI handle count.